The per-channel daily CSV files under 在线OK, 在线NG and 离线OK need to hold one row per test, and each row's columns must line up with the file's header. The row holds the time, the barcode, the fill, balance, test and exhaust times, the test pressure with its unit, the leak with its unit, and the result. Today the tests only check that a file exists, so bad rows or missing repeat scans would go unnoticed. Traceability records must be complete and parseable. The station tests should enforce this for online OK/NG, offline entries and repeated barcodes.

The station test for a normal cycle currently only asserts that the 在线OK file for channel 1 exists for today. Nothing checks what is written in it. The CSV row content is now built in one place, GetCsvLine. It joins the code, the four phase times from ArrRegister[6..9] divided by 10 with an "s" suffix, the pressure label plus its unit, the leak and the result label. AddCSV and AddCSVLiXianNg write that after the time. So the tests can pin down the exact column layout instead of existence.

For CYCLE001 on channel 1, I match a full line. It starts after a newline, so the header stays above it. Then a yyyy/MM/dd HH:mm:ss timestamp, the barcode, four numeric "s" fields, a pressure value with a word unit, "5.00Pa" and "OK", ending at the line break with optional \r. I keep the times as a number pattern rather than fixed values because the simulated registers may vary. For CYCLE002 on channel 2, the row goes to 在线NG with 12.00Pa and NG, which matches the txt assertions already there.

The offline path needs its own check. I call AddCSVLiXianNg for channel 4 with the OK flag and OFFLINE4 and expect the code in 离线OK/4_date.csv. That proves the offline writer uses the same per-channel file naming. In the repeat-barcode test I add a check that REPEAT03 lands in 在线OK/3_date.csv, so a repeat scan still produces a CSV record and not only grid rows and txt lines. One edge case is a leak above 2000. It goes through LeakNG_ARP and the regex does not cover it, so I leave that alone here.